The test helper that runs a game and captures its console output blocks forever when a game never exits, so one faulty test hangs the whole test run. A game that fails to stop on its own should instead fail that test with a clear message.

Today `Run` swaps in the given lines as standard input and a `StringWriter` as output, then calls `game.Run()` directly and restores the console in a `finally`. If the game never calls `Exit`, for example because an Escape key is not handled or a frame countdown is off, `game.Run()` never returns and the test process hangs. The new game tests rely on exactly this, since some quit on Escape and a short game exits after a number of frames.

I will start `game.Run` through `Task.Run` and wait up to 20 seconds. Whatever the outcome, I call `game.Exit()` and then wait for the task, so a stuck game is told to stop and ends before the console is restored. The assertion that it ended runs after the `finally`, so the failure shows "The game did not stop by itself." and the real console is already back. A test should confirm that a game which never exits makes `Run` fail rather than hang.